The project intervening list page lets a user pick a project and then a geographical sector, and it should then list only the doctors who act on that project within that sector. No automated test covers this today. A regression in how the sector filter narrows the doctors could go unnoticed, and users would then see the wrong people or everyone at once. We want a test that selects each sector in turn and checks that exactly the matching doctors appear, with the doctors of the other sectors left out.

The test class already drives pages through `Site`. It signs in, creates a project with `NewProject`, gets pages, reads control names with `site.Name`, and fakes WebForms postbacks by posting `__EVENTTARGET` together with the control's value. Helpers such as `DoctorInStructure`, `Patient` and `Unique` probably set up a doctor tied to a structure, create a patient on the project, and make unique codes. Nothing in the class seems to check the sector dropdown on `ProjectInterveningList.aspx`, so I'm adding a `[Fact]` that does.

For setup I build two doctors, and each one needs its own sector. I insert a row into `BELVONIA_GeographicalSectors` and point the structure's address in `Privetec_Addresses` at that sector. The doctor joins the project as an actor with role '2', and gets a patient responsibility on that structure. How the page derives a doctor's sector is an assumption: through the responsibility's StructCode to the address's GeographicalSectorCode. I still need to confirm that in the page's query. Two doctors is the smallest number that shows the filter excludes anything.

In the test I select the project first, because the sector list probably depends on it. Then for each sector I re-read the `DrpGeographicalSector` name, since the postback can re-render it, and post it. After each post I check every doctor. The HTML must contain "Doc" plus the doctor code exactly when that doctor belongs to the selected sector. I assume the page renders doctors with a "Doc" prefix, and this needs checking. Comparing equality with a boolean covers both inclusion and exclusion in a single check.